Confirming a hero's star up in the lobby hero menu spawns a result popup, hero_upgrade_popup, that the headless player does not set up. Its grade stars and their backgrounds never get their views wired, so the flow stalls there. The player cannot see the result, close it, and get back to the hero list with the upgrade price taken from their gold. The star-up result should work the same way the level-up result, hero_levelup_popup, already does. The star-up flow should be usable from start to finish, and a test should cover it.

Right now the scene registrations give hero_levelup_popup an inline lambda. The lambda fetches the LobbyUI_CharacterMenu_HeroSkill_Star_Up_Result component and calls Views on "m_GradeList" and "m_GradeBGList" with 5 each. The registration lists that component type and UIPanel. Nothing is registered for hero_upgrade_popup. The star-up confirmation instantiates that prefab, and it probably carries the same result component with the same grade lists. Because the prefab is unregistered, the player never prepares it, and the popup can't be driven.

The star-up result is the same component with the same fields, so the setup should be the same too. I'll move the lambda body into a named static method, HeroResult, next to the other per-panel setups such as HeroStarUp. Both hero_levelup_popup and hero_upgrade_popup will register with it and with the same component types. That is better than copying the lambda into a second registration, which would leave two copies to drift apart. It also matches how the rest of the file passes named methods. I'll add a short comment saying the method serves both the level-up and the star-up result. I'm keeping the count of 5 as it is. If the upgrade prefab ever has a different number of grade entries, this shared method would need a parameter. For now I'm assuming the two prefabs match, and I should check the upgrade prefab to confirm.

Other pieces have to line up for the flow to finish. The server side of the star-up has to charge the price and answer. Closing the result has to return to the hero cards. Those parts probably live elsewhere and may need their own changes. The registration alone only lets the popup be built and shown.

The existing star-up test in CharacterJobTests should be extended past the price check. It should record the single account's gold, then press StarUpButton and reach OkButton. Pressing OkButton should reach hero_upgrade_popup(Clone)/m_HeroSkilDetail. The popup's m_title sprite should be img_gradeup_result, which shows it is the star-up variant and not the level-up one. After OnClickCloseViewController, neither the popup nor StarUpButton should be showing, and the hero cards should be back. The test should also check that gold has dropped by exactly the next row's UpgradePrice. With those checks, the test fails if the popup is never built, if it can't be closed, or if the charge is wrong.